The terminal communication wrapper sends the connection parameter string to OpenKomm and the log directory name to SetLogDirectory without a terminating null byte. The native library reads C strings, so it may see garbage after the text. Both calls need to pass properly terminated strings.

OpenKomm and SetLogDirectory turn their string argument into a byte array with UTF8Encoding.GetBytes and hand that array on. GetBytes gives only the encoded characters and no terminator. A native routine that expects a null-terminated char pointer will read past the end of the buffer until it happens to hit a zero. The result can be a wrong port or parameter string, a corrupted log path, or a read beyond the managed array. That probably explains connection failures or odd log directory names that come and go.

The smallest fix is to append "\0" to the string before encoding, so the array always ends in a zero byte. Changing the P/Invoke signatures to marshal a string would be a broader change. It would also bring in charset questions, and the existing UTF-8 byte path should stay as it is. An empty parameter now yields a single zero byte, which is valid. Other byte[] conversions in the file that feed the native library still need a look. A test should check that the passed array's last byte is zero and that its length equals the encoded length plus one.